The debugger's surfaces view no longer builds. Two shared APIs it depends on have changed shape elsewhere in the project. The missing-layout diagnostic now takes only the view name and the callback name. Texture width and height are no longer plain ints, so passing them straight to the pixel conversion helper and to image construction no longer compiles. The view needs to build and behave as before against these APIs.

Right now, when Callback_LayoutCreated cannot find the "table" gadget, it calls YYDebug.MissingLayout with four arguments: the view name, the callback name, and a file path and line number from CoreHelpers. The texture preview gadget and the tooltip both pass _tex.width/_tex.height and m_tex.Texture.width/height directly to TelvoTiaUtils.ByteToUintArray and to the ImageRef constructor, and both expect int. The fields are probably unsigned now, and C# has no implicit narrowing to int, so each call site needs an explicit (int) cast. MissingLayout probably captures the caller's location itself now, for example through caller-info attributes, so dropping the last two arguments loses nothing. That is worth confirming in its definition.

I cast at the call sites instead of adding overloads to ByteToUintArray or ImageRef that take the new dimension type. That keeps the change local, and those signatures are shared by other callers. A cast could wrap for dimensions above int.MaxValue, but real texture sizes are nowhere near that, so an unchecked cast is fine. Other callers of MissingLayout and other users of texture width/height across the project probably need the same treatment. I should search for them. A useful test opens a texture preview and its tooltip, then checks that the image dimensions match the texture and the pixels come through correctly.